The SQL Server stub does not handle two things that real report queries use. First, an empty string literal given a quoted alias, as in '' 'Vacio', should come back as a column named Vacio holding an empty string. Second, Format with a zero-padding pattern such as '00' should work on the report table's weight column (Peso), so a value of 3 renders as "03". The second row of the data leaves Peso NULL. Queries like these run against SQL Server, so tests that use the stub must accept them and return the same values.

The existing report test already covers a lot: quoted and N-prefixed aliases, CASE, Format on an int and on a money-like column, IsNull, and STUFF over FOR XML PATH. It leaves out two cases. One is a bare empty literal followed by a quoted alias. The other is Format applied to a third numeric column. The empty literal is a likely weak spot in the tokenizer. It has to read '' as a complete, empty string and not as the start of an escaped quote, then see 'Vacio' as a separate alias token after the whitespace. I'll check how the lexer handles doubled quotes next to string boundaries. I'll also confirm that an empty string stays an empty string in the result and is not turned into DBNull.

For Format, the Peso column probably has a different type from Id and Monto, perhaps a smaller integer or a floating type. The Format implementation may only handle the types it has met so far. I want to bring the value to a .NET numeric and apply the custom pattern, so '00' on 3 gives "03", and not add a special case for one type. Peso is NULL in the second row. Format on NULL should give NULL, and the concatenation would then be NULL for that row, but the Where clause keeps only the row named 7, so that path is never run.

Other changes are needed. The CreateTable helper for Stub_Reporte has to gain a Peso column, so the two-row insert can name it. Peso also needs a type that fits the real schema being emulated. The test should pin down that Cifras is exactly "0001;1,234.50;03" and that Vacio is "". The existing checks must keep passing: the first three column names, Estado, Fecha, Letra, the "7, B&C" list, and the empty Vacia result.